When the interface runs in a language other than English, saving the Hot Click and Hot Zone settings stores the translated text shown in the combo boxes. The click type, key modifier and zone position should be stored as language-independent values. Otherwise shortcuts and the name tables misread them after saving.

At present, saving the options copies cboHotClickType.Text, cboHotClickKeyDown.Text and cboHotZonePosition.Text straight into m_hotClickType, m_hotClickKeyDown and m_hotZonePosition. Those Text values are whatever the combo displays, and the display is probably localized. Shortcut and the name tables probably key on fixed English identifiers, so a translated string won't match and the setting is misread. The combos seem to hold ComboItem objects that pair the display text with an untranslated ID. Taking SelectedItem, casting it to ComboItem and reading its ID stores the stable value no matter what the UI language is. Reverse-translating the displayed text would be more fragile.

One edge case: SelectedItem is null when nothing is selected. I should check that the loading code always selects an item. Loading should also select items by ID, not by text. A test should switch to a non-English language, save each option, and confirm the stored value is the English ID.